The Belsatra hotel database tests leave two save paths untested. The first is inserting a new INVENTORY item, which is keyed by its code. The second is inserting a pre-authorization rule for an interface, which should receive a record number when it is stored. A third gap is that nothing checks what happens when a stored M_CARD_PRINT receipt line is changed and saved again: its original creation date and time should be kept. We want tests that pin down all three behaviours so a regression in how SaveObject inserts or updates these tables gets caught.

The test class already has a Run helper. It takes an optional SQL seed and a callback that receives the hotel database object, and the existing facts use it with SaveObject and LoadAllObjects. I'll follow that pattern and not build anything new. The insert case needs no seed. I save an INVENTORY with INVENTORY_CODE "BAR" and read it back by that code, checking HOTEL_DESCRIPTION_1. Then I save an INTERFACES_PRE_AUTO_RULE and assert that RECORD_NO is greater than zero afterward. That checks the generated key is written back onto the object, not just into the table. I also reload the rule and check INTERFACE_NUMBER. These are two quite different key styles, a natural code and a generated number, so one test covering both inserts is reasonable.

For the update case I seed one M_CARD_PRINT row with fixed values: CREATED_DATE 2020-01-02 and CREATED_TIME 03:04:05. I load the row, change LINE, set IsModified so SaveObject takes the update path, and save. The risk is that an update stamps the creation columns as if the row were new, or nulls them. So I reload and compare LINE, CREATED_DATE.Value.Date and CREATED_TIME.Value.TimeOfDay in one tuple assertion. Using the date and time-of-day parts avoids failing on how the driver represents a DATE or TIME column.

Each test uses Single() on the reload. That also asserts no duplicate row was inserted, which would happen if the update were mistaken for an insert. It also asserts the inserted rule really lands in the table. These are tests only. If either fails, the fix belongs in the save path, which still needs a look.